When the dialog opens, the characteristic and measurement attribute combo boxes should preselect the default attributes 2001 and 4 when the configuration treats them as keys. Today those defaults are probably not applied, and the user has to pick them by hand every time.

The dialog checks IsCharacteristicKey((ushort)2001) and IsMeasurementKey((ushort)4). If the check passes, it sets SelectedValue on _CharacteristicAttributeComboBox or _MeasurementAttributeComboBox to the boxed value (ushort)2001 or (ushort)4. A WinForms ComboBox matches SelectedValue against the bound items' values with object equality. A boxed ushort never equals a boxed int. The combo box's value member is probably int, so the match likely fails and the intended default is not selected. I still need to confirm the value type of the data source.

The fix is to pass plain int literals, 2001 and 4, to SelectedValue. The calls to IsCharacteristicKey and IsMeasurementKey keep their ushort casts, because those methods take ushort. Changing the bound items to ushort would be a larger change for the same result.

The MeasurementAttributeComboBox_SelectedIndexChanged handler is detached around this assignment, so it should not fire while the default is being set. A test should open the dialog with both keys configured and check that each combo box ends up with the expected SelectedValue, not null or the previous item.